The share-for-reward window opened from the profile's share button does not correctly reflect its state. After a share has been reported, the window is never redrawn to offer the claim. After a reward is claimed, the window keeps its claim button instead of showing the reward as claimed, so a reopened window can look claimable. The reward should be claimable once, and the window should show "claimed" afterwards, including when it is reopened.

Today FBShareWnd listens for NetAckShareInfo and AckShareReward. The share-info reply makes the component draw the rewards with ShowReward from the proxy's ackShareInfo. The reward reply only plays ShowGetRewardAnim, so the window is never redrawn and the claim button stays even though the claim is done. The window also does not listen for a share report, so a reported share probably never turns into an offered claim. I will add NetAckShareReport to the notification list and handle it the same way as share info, by redrawing with ShowReward. After the claim animation on AckShareReward, I will call ShowReward again. The animation has to come first so the rewards fly from their icons before the window is rebuilt as claimed. Redrawing from proxy state is simpler than toggling individual buttons, but it depends on the proxy's ackShareInfo reflecting the claim by then. I still need to confirm that in FBShareProxy.

The test opens PlayerInfoWnd the way the main window's head does and taps roleInfocomp/shareBtn. It checks that the reward quantity reads 5000 and that no share button is present. It then claims with getBtn and expects ReqShareReward to be sent, hasGetLabel to appear and getBtn to be gone. Finally it closes the window, reopens it through the same button, and expects the claimed state again with no exception in the log.